When the last player is gone, for example killed or disconnected, the foot-soldier enemies keep trying to look up the nearest player and throw null-reference errors every frame. Their body show/hide also skips minions that have only plain mesh renderers and no skinned ones. Minions should outlive their target quietly and wait for the next player, and showing or hiding the body should work for both kinds of model.

Every place in EnemyXiaobing that retargets, except the start-up path, calls FindClosestEnemy().transform without checking the result. That covers the branch where targetp is null and the branch where the offset to the last target goes past 50. FindClosestEnemy probably returns null once nothing is tagged Player, so with no hero left the minion dereferences null on every update. The start-up path already checks go before assigning, but then reads targetp.position anyway. My fix guards each lookup and each read of targetp.position. When no player exists, the minion keeps its last target point instead of crashing. It retargets only when someone is actually there. FindClosestEnemy is then called twice per retarget. That is a repeated search, but only on these rare paths.

showbody has a separate bug. typeof(SkinnedMeshRenderer) ?? typeof(MeshRenderer) never falls back, because typeof is never null. The MeshRenderer branch is therefore dead. I will query skinned renderers first and fall back to mesh renderers only when none are found.

magicAI has the same missing-target problem and needs matching guards. A test should spawn a minion near the hero, destroy the hero, run for several seconds, and assert that no errors were logged.